In multiplayer, the ranking updates never reach other players, because a list of scores cannot travel as an RPC argument. Also, when a second player joins while another is already waiting to spawn, the spawn loop fails and players go unspawned. Rankings should sync to every client, and all players waiting when the spawn delay ends should be spawned together, leaving the spawn list empty.

When a player leaves, the manager drops them from rankings, re-sorts, and calls RefreshRankings with the List<MultiplayerScore> itself. An RPC cannot carry that list, so the receiver never gets it. I'll send a comma-joined string of each score's Owner instead. The receiver rebuilds the list in that order by matching each owner string against every MultiplayerScore from FindObjectsOfType. MultiplayerScore's GetRankings, its RefreshRankings and its UpdateScore path have to switch to the same string format and hand the string to GM.RefreshRankings, so there is one decoder. A test should check that "RPC RefreshRankings sent to others" is logged, that "is not a valid RPC parameter" is not, and that the order stays the same.

The spawn coroutine loops with foreach over SpawnList and calls RemoveAt(index) inside the loop. Changing a list while enumerating it throws on the next step, even with a single entry. RemoveAt(index) can also remove the wrong player or go out of range. I'll iterate over a ToArray() snapshot and remove each NetworkPlayer by value with Remove(p). The index counter probably has no use left here, but I'll leave it alone. A test should have two joins within the spawn delay, then assert that SpawnList is empty and that three players exist.